The inventory-adjustment code spells out full namespaces on persistence types such as the current-user and company-registry readers, even where a short name is probably enough. This clutters the code. Shorten these references across the solution without changing behavior, so the code reads consistently.

The method builds the user object with new HgComun.Pers.HgPersUsuarioMsp(...).GetUsuarioActual(). Later, before looping over docInvFisico.Partidas, it reads METODO_COSTEO through new HgComun.Pers.HgPersRegistryEmpresa(...). Both are plain object creations with a fully qualified type name. Dropping the HgComun.Pers. prefix changes how the code reads, not what it does: the same constructors run against the same "config" and "empresa" connections from HgSesionesBd.Instancia. I leave the HgComun.Bo.HgBoUsuarioMsp declaration as it is for now and limit this step to the Pers types.

The short names only compile if a using directive for HgComun.Pers is already in scope, or if I add one. I still need to check that. I also need to check that no other imported namespace exposes a type with the same simple name. If one does, the call becomes ambiguous. No new test is needed, since the behavior is the same. The existing build and any tests for the physical-inventory adjustment should still pass.